The company controller compares `TypeId` against bare integers: 1 for our own company, 2 for external contractors, 3 for clients. These checks are scattered through field visibility, field disabling, list filtering for services and clients, picking the "my company" id, and dispatching on the requested company type. A reader has to remember what each number means, and a typo or a renumbering would silently break filtering. I want every one of these comparisons to use the existing named company types from the domain. The behaviour has to stay exactly the same.

Right now the controller decides a lot from `company.TypeId` or `q.TypeId` compared to literals. When a company's type is not 3, the custom field list is narrowed to fields that have a `CustomFieldId`. Fields are disabled when the type is 1. The list query drops type 3 when `SupportForExternalClients` is not "TRUE". The service-scoped mode keeps type 2 companies linked to the chosen service. The "CLIENTS" mode returns non-archived type 3 companies for users in `showusersall`. `myCompanyId` is the first type 1 company by `Path`. Finally, the `companyType` dispatch routes 2 to `ExternalCompany()` and 3 to `ClientsCompany()`.

This is a readability and maintenance problem, not a functional bug. The domain probably already has a `CompanyType` enum with `MyCompany`, `ExternalContractors` and `Clients`. Before changing anything I need to check that those members really map to 1, 2 and 3. If any value differs, this refactor changes behaviour, so confirming the enum's values comes first.

I'll cast the enum to int at each comparison, `(int)Domain.CompanyType.Clients`, rather than changing `TypeId` to the enum type. `TypeId` is nullable and is used inside LINQ queries that go to the database, so changing the entity property is a much larger change. A constant cast keeps the expression translatable in `Where` clauses. The `q.TypeId == null` branch in the external-clients filter must stay as it is. Comparing a nullable int to a cast enum constant behaves the same as comparing it to the literal, so companies with no type are still kept. I'll use the fully qualified `Domain.CompanyType` so it can't clash with the `CompanyTypeId` property or any other `CompanyType` name in the controller's namespace.

Other places in the controller may still use literals, for example the code after `clientTypeId` in the CLIENTS branch, or views and other controllers. Those still need a look. This change covers the sites I'm touching, and nothing outside this file needs to change for them.

A test should pin down that each enum member's integer value equals the old literal, since that is the whole guarantee. Beyond that, the behaviour to keep is:
- client companies see all fields, while other types only see custom-backed fields;
- my-company fields are disabled;
- clients are hidden when external client support is off;
- the companyType dispatch still reaches `ExternalCompany` and `ClientsCompany` for the same inputs.